The street search in the editor ignores the place the user picks. Searching "SR 16" with "ST AUGUSTINE" chosen lists every road with that base name across the whole county, so the user has to sort through segments far outside the town. When a place is chosen, the search should return only the road segments that cross that place. With no place chosen, it should behave as it does now. If the named place doesn't exist, the user should get a clear "Place '<name>' Not Found" message rather than an empty or misleading result. Server errors should still come back as the error reply.

Today PerformSearch sends one QMcmd searchshapes request against the county's roads layer. It filters by fename, using the base name from Abbr, and returns fullname plus the four address range fields. m_Param.m_szPlace is never consulted, so the place selection has no effect. The reply is split on semicolons, and anything other than a leading "OK" is stored in m_szLastError.

I'll keep the existing request untouched when m_szPlace is empty. When a place is given, I'll look the place up in the Places layer by name, asking for its name with the trailing flag False. The reply's second field is the place record, name and polygon, in the form intersectshapes takes. I'll pass that record to an intersectshapes call on roads with the same field list and fename filter. This pushes the spatial filtering to the server. The alternative the code hints at is fetching all county roads and clipping them locally, but the records carry only names and address ranges, no geometry, so that doesn't work.

There are three outcomes to handle. If the Places lookup returns OK but no record, I'll set szResult to "Place '<name>' Not Found". That string doesn't start with OK, so the common error path reports it. If the lookup returns an ERR reply, I'll leave it in szResult so it flows through unchanged. The place name needs single quotes doubled, just like the street name. The test should drive the editor. For ST AUGUSTINE with SR 16 it should expect exactly one list entry. I 95, which runs west of the place, should give "Street Not Found". NOWHERE should give the place message. With the place cleared and a missing database, the reply should start with "ERR;".